When a mask is applied to drawn content, the mask's alpha overwrites each pixel's own alpha instead of combining with it. Semi-transparent drawing under an opaque mask area turns fully opaque, which breaks antialiased edges and translucent fills. The mask should scale the drawn alpha, not replace it.

In the merge loop, for every pixel whose drawn alpha bAlpha is non-zero, the code reads the mask byte bMask at the same offset in bdMask and writes it straight back as the new alpha of bdMiddle. The comment even says so: a pixel drawn at 128 under a mask of 255 ends up fully opaque. So translucency or antialiasing in the middle layer is lost wherever the mask is opaque. The intent of masking is to multiply coverage, so the merged alpha should be bAlpha * bMask / 255.

The product of two bytes fits in an int before dividing, so the cast back to byte is in range. Results: mask 255 keeps the drawn alpha, mask 0 gives 0, and drawn 255 takes the mask value, which matches the old behavior for fully opaque pixels. Zero-alpha pixels are still skipped. The color bytes stay as drawn, and the comment needs rewording to match. A test should check that drawn 128 under mask 255 stays 128, that 255 under 128 gives 128, and that anything under mask 0 gives 0.